Some local names in CheckAllLoginBonusAPI say nothing about what they hold. The result of the error check is stored in a bool called `num`. The cached item list that the login-bonus response gets merged into is just `list`. Reading the merge loop, it is hard to tell which list is the local cache and which is the fresh server data. I want these locals renamed so each says what it holds, and I want behaviour to stay exactly the same: same error handling, same merge order, same saved data. That keeps future edits to the merge from mixing the two lists up.

Right now the response handler stores the result of `isError(www, true)` in a bool named `num`, then branches on it to set `eApiState` to ERROR. Further down, in the L_ITEM_LIST branch, it loads the locally cached item rows into `list` before `setParams` overwrites `listL_ItemList` with the received rows. It then walks the received rows. For each one it replaces every cache entry with the same ITEM_ID, or appends the row if none match. Finally it assigns `list` back to `listL_ItemList` and saves it. The logic is fine. The trouble is that `num` reads like a count, and `list` sits right beside `listL_ItemList` in the nested loops, so a reader has to keep tracking which is the snapshot and which is the response.

I'll rename `num` to `hasError` and `list` to `cachedItemList`. I'm not pulling the merge into a helper or rewriting it with LINQ, although the nested loop invites that. The comments describe specific behaviour that any restructuring could quietly change: duplicate cached ids all get replaced, and if the response repeats an id, the later row wins. A pure rename keeps that behaviour as it is. I'm also leaving the load-before-setParams order alone, because the comment says the snapshot must be taken before `setParams` and `saveData`.

Edge cases to check are scope and shadowing. Both variables are locals inside their blocks. Before committing I still need to confirm that nothing else in the method already uses the names `hasError` or `cachedItemList`. I must also catch every use of `list` inside the L_ITEM_LIST branch: the loop bound, the ITEM_ID comparison, the replacement, the Add, the final assignment and the save. Any leftover reference to `list` would either fail to compile or, if another `list` were in scope, silently point at the wrong thing. The comments need no change, since they describe behaviour rather than naming the variables.

Nothing outside this file should be affected, because only method locals change. A test should pin down that the merge result is unchanged. Given a cache holding ids A and B and a response holding B' and C, the in-memory list and the saved list should both be A, B', C in that order. Duplicate cached ids should all be replaced, and a repeated response id should leave the last row. It should also confirm that a response flagged by `isError` still sets the ERROR state and touches no cached data.